Several coroutines in the Develop class, and the screen scaling code in ScreenGui, are cluttered with float casts that do nothing, such as casting a literal zero. They make the arithmetic harder to read and suggest a conversion matters where it doesn't. They should go, with behaviour left exactly as it is.

Three Develop coroutines initialise their timer as nextTime = (float)0. Two of them are updateDevelopStage2 and updateDevelopStage_bak. An integer literal zero converts to float implicitly, so the cast adds nothing. I'll drop it in all three places so they stay consistent, rather than fixing only one. The holdTime and waitTime casts stay. Those unbox values from the Hashtable, and there the cast is required.

ScreenGui is the same kind of cleanup, but it needs more care. sw and sh divide screenW and screenH by stdScreenW and stdScreenH, which are declared float. Any numeric screenW therefore gets promoted, and the numerator cast is redundant. That holds in both the landscape and the portrait branch. screenRatio is the risky one. If screenW and screenH are probably integers, removing both casts would turn it into integer division. So I keep the cast on the numerator and drop only the one on screenH. A test should pin the scale values: 1280x720 still gives sw=1.25, sh=0.9375 and s=0.9375, and screenRatio still keeps its fractional part.